The demo scene and the tests build the same pieces in separate copies. These are a mesh list fed by several meshes, a parametric shape with a "size" value, and a shape list that has to be rebuilt after each link so a fresh "Add Shape" slot appears. The sequence that presses "Run Animation" and steps frames until the animation ends is also repeated in the console program and in a test. The copies already differ in small ways, such as a fixed size of 2 and loop bounds. I want one shared definition of each piece so demo, tests and program stay consistent.

DemoModel sets up its scene inline. It creates a MeshListProvider and connects "Add Mesh" to the box and the noise outputs one at a time. It builds a ShapeList with an autobuild before the loop and another autobuild after each connect, because the list only offers a new "Add Shape" slot once it has been rebuilt. Its private shape helper always sets "size" to 2. MeshNodeTests has its own meshList helper and ShapeNodeTests its own shape and shapeList helpers that do the same work. The test shape helper already takes a size.

The animation run is duplicated too. The console Program wakes the controller, sets GUILayout.pressed to "Run Animation", calls OnGUI, clears pressed, and then loops on coroutineCount > 0 with no upper bound, counting frames. The MeshNodeTests test does the same but caps the loop at 200 frames. If the animation never ends, the Program loop hangs. That asymmetry is a good reason to keep a single version.

My plan is to put public static builders on DemoModel itself: meshList(model, params sources), shape(model, name, size, code) and shapeList(model, params sources). DemoModel already has a public static output helper, so the tests already depend on it and this is a natural place. A separate factory class would work, but the demo is the canonical example of how these nodes get wired, and the tests already create DemoModel. The builders take the model explicitly so the tests can pass their own model. The shape builder takes size as a float, which matches the existing test signature, and the demo passes 2 for both square and frame, so the demo's values do not change. The rebuild-after-each-link behaviour moves into shapeList with a doc comment that explains why it is needed. Otherwise the next caller may drop the extra autobuild.

For the animation I am adding an instance method runAnimation(int maxFrames). It does the Awake, the GUI press, and a bounded frame loop, and it returns the number of frames it ran. The loop stops when either frames reaches maxFrames or coroutineCount reaches 0. The test passes 200, which keeps its current cap. Program gets a cap it did not have before. 1000 seems generous enough, but if it is ever hit, the logged count would quietly read as the cap, which is a small change in meaning. The method resets GUILayout.pressed to null right after OnGUI so later GUI calls do not see a stale press, exactly as the old copies did.

Edge cases: both params builders accept an empty list and still return the node, and for shapeList that includes the first autobuild. Node names stay fixed as "MeshList" and "Shapes". The old copies used the same names, so nothing that looks nodes up by name should break, but that is worth a quick check.

The callers then collapse. The test helpers forward to DemoModel's static methods, the animation test calls demo.runAnimation(200) before its existing asserts, and Program logs the return value. The existing assertions should cover this. The MeshNodeTests and ShapeNodeTests suites run through the shared builders, and the animation test still checks that coroutineCount is 0 and that the repeater's "Step X" ends at 0. Printing the demo before and after confirms the scene itself is unchanged.